In the KRS report code, the flag that marks a range as having identical from/to indexes leaks between sibling entries. Once one address of a head office, or one address under a branch's head office, is found to have the same indexes, every remaining address of that parent also skips index fixing and the integrity check. Later addresses can then produce rows whose combined ranges do not hold together. Each address should be judged on its own result combined with its parent's, so that one entry's result no longer decides how the entries after it are filtered.

At present, in the head-office branch, theSameIndexes is set from CheckTheSameIndexes on the head office's own from/to indexes. Inside the loop over addresses it is then updated with |= from each address's indexes. In the branch-name path a second head-office check also ORs into the same variable, and the nested address loop ORs into it again. Because the variable is declared outside these loops and only ever ORed, it can only go from false to true. The comment already in the code says this: once set, it stays set and turns off filtering for the rest of the addresses.

This is a problem because the flag gates two things, FixIndexes and the CheckIndexIntegrity test that decides whether to continue past a combined range. If an early address sets the flag, later addresses whose own indexes differ are never fixed, and their combined from/to sets (from CalculateIndexesFrom/CalculateIndexesTo) are never checked. Those ranges can be broken. The next step takes FirstOrDefault on them to look up a KRS document. If the sets do not overlap that is probably wrong output, or worse. The sibling change in the shareholders code has a comment saying these calculations can return null, which would make later use throw.

The fix is to keep the parent's flag read-only inside the loops. For each address I compute a local flag: the parent's flag ORed with that address's own check. I use that local flag for FixIndexes and the integrity test. In the branch path there are two levels. The head-office check inside the branch gets its own local flag, built from the outer theSameIndexes. Each nested address builds on that head-office flag, not on the outer one, because the head office sits between the branch and the address. I could reset theSameIndexes at the top of each iteration instead, but that would need saving and restoring the parent value and would hide the layering. Fresh locals make clear where each value comes from. The same pattern goes into the shareholders file, where udzialyValue entries had the same |= carry-over.

One behaviour stays the same on purpose: if the parent itself has identical indexes, every child still skips fixing and checking, since the OR with the parent's flag keeps that. What changes is only that a child's true result no longer spreads to the next child. The head-office-only integrity check in the branch path now uses the head-office flag, and the continue still skips that whole head office's addresses when it fails, as before.

I also rewrite the comment above the first theSameIndexes, because it describes the old carry-over. It should now say that each address combines the parent's result with its own. The shareholders comment about the skipped check and .Where throwing should name the new local variable.

A test should use a head office with differing from/to indexes and two addresses. The first address has identical indexes. The second has differing indexes whose combined range fails the integrity check. The second should now be dropped, where before it was emitted. A second case should show that a head office with identical indexes still lets all its addresses through unchecked. The same pair of cases is needed for the branch path and for a shareholder with several values.